GetContextValue returns a boxed true for every context name, while the GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers get different answers depending on which entry point they use. Every entry point should report that no context value is supplied.

Right now the top-level GetContextValue just returns true, ignoring sContextName, and SetContextValue stores nothing. So any caller sees a non-null boolean that looks like a real value. The _Start hook returns null, and its doc comment even calls out the mismatch. The true is not a lookup result, so it misleads callers. Null is what the hooks already use to mean "nothing supplied", so I'll make GetContextValue return null rather than invent another sentinel. This class and the other call-out classes that share the pattern all need the same fix, and the doc comments that contrast the two have to be reworded.

A caller that concatenates the result into a string, like the example's summary line, should probably print "null" explicitly, so that line needs a null-coalesce. The existing theory test asserts true before and after SetContextValue. It should instead assert null in both places, for every call-out class.